On the sign-up screen, a customer ID too long to fit an integer (for example 20010100000) crashes the form instead of showing a validation message. Entering an oversized ID should fail like a missing one, so the user sees "Please enter customer id" and can correct it.

Today the sign-up submit handler sets _signUpModel.CustomerID with Convert.ToInt32 whenever EditTextCustomerId.Text is non-empty, and falls back to -1 only for empty text. An eleven-digit value like 20010100000 exceeds int range, so Convert.ToInt32 throws an OverflowException mid-submit, after the progress dialog is already shown. Non-numeric text would throw a FormatException the same way. I'll switch to int.TryParse so every unparseable input, empty, too large or not numeric, becomes -1. That reuses the existing sentinel, which I expect the downstream check already maps to "Please enter customer id", though I still need to confirm where that message is raised.

The UI test ChecksShowTheirMessage takes data rows, so I'll add one that opens sign-up, types 20010100000 as the customer ID with a valid DOB of 04/12/1985, taps buttonSignUp and expects "Please enter customer id". That covers the overflow case without disturbing the existing date and password rows.